The portfolio growth chart panel still resolves its header through the old Localizer.GetString and frees its chart through ReleaseResources. The other portfolio panels are moving to the current localization and disposal calls. This panel should follow the same conventions, so that it keeps building and behaves like its siblings.

Right now PortfolioGrowthChartPanel gets its PanelHeader from Localizer.GetString with the key "panel.PortfolioManagement.GrowthPanel.Header". In Dispose, it first detaches OnSettingsRequested with a fresh delegate, which equals the one added in the constructor. It then casts growthChart to AdvancedChart and calls ReleaseResources. The sibling panels are switching to Localization2.Translate and to a plain Dispose on their charts. The drawdowns panel, for example, replaces onDispose with Dispose. This file should make the same move instead of keeping its own helper names, which are probably going away.

I keep the translation key exactly as it is so existing resources still resolve. The order in Dispose stays the same: unsubscribe first, then dispose the chart, so the chart cannot call back into a panel that is being torn down. I still need to check that AdvancedChart's Dispose does the cleanup ReleaseResources used to do. A test should check that the header text matches the key's translation, and that disposing the panel disposes the chart and detaches the handler.